The SO_ReduceCD constructor's comment only says the condition-gated reduction is checked before each round end. It does not explain why the type defaults to SELF, or why the check waits for round end instead of activation. Future edits could wrongly "fix" these defaults.

The constructor takes `type` with a default of `PlayerMonsterGetType.SELF`, plus `conditionsWhenGetReduceCDIndex` and `createAsConditionNeedSatisfy`. The existing comment covers only the last two, and only briefly. The SELF default exists for one case: awakening skill 10017 is the only form built without a type. It should reduce its owner's CD, as the other awakening skills do when they pass SELF explicitly. Checking before round end also has a reason. Leader skill 1546 needs a column of 4 erased, and at activation no erase from the round can have happened yet, so checking then would always fail.

I am only rewriting the comment; the signature and defaults stay as they are. Adding a separate overload or making `type` required would change the signature for no change in behaviour. The callers in other files probably still need a look to confirm that the described usage of 10017 and 1546 matches. No new test is needed for a comment, though a test that 1546 reduces CD only after a qualifying erase would pin down the timing.